On the categories grid page, a non-numeric CategoryID filter throws and fails the whole request. When the page query returns nothing, the grid gets a JSON string literal instead of an object carrying total, page, records and rows. A bad filter should match no rows, and an empty result should parse as a real empty grid.

Right now the filter loop assigns categoryID with Convert.ToInt32(rule["data"].Value). Its comment already admits that non-numeric data throws. I could catch the exception around the whole loop, but that would also hide real failures. I'd rather parse with int.TryParse on Convert.ToString of the value and fall back to 0, which no key holds, so the search comes back empty. The -1 sentinel below still means "no ID filter", so a user who literally types -1 still gets no filter. I should keep that in mind and not treat it as new behaviour. The comment above the assignment needs to say 0 instead of "throws".

The null branch passes a C# string to JsonResult, so the client receives a quoted string, not an object. It should pass an anonymous object instead, with rows cast as (object)null so the anonymous type compiles. The supplier and product pages, and the matching API controllers, parse their ID filters the same way. They should all change together.

A test should check two things. First, that data of "abc" for categoryid yields an empty result rather than an exception. Second, that the empty case serializes to an object whose total is 0 and whose rows is null.